ReadDouble in this instrument driver holds dead code. It sets ReceivedValue to an empty string that is overwritten at once, and it keeps a temporary dVAl whose only job is to be returned. The method should read as a direct parse-and-return with no change in behaviour, matching the cleanup in the sibling drivers.

ReadDouble currently declares ReceivedValue as an empty string and declares an unassigned dVAl. It then reads m_mbSession.ReadString(), strips newlines and spaces, turns dots into commas, and parses the result with NumberStyles.Number | AllowExponent under the fr-FR culture. The result goes into dVAl and is then returned. The empty initialiser is never read, and dVAl only carries the value to the return. Neither causes a bug, but both are noise, and the same pattern is being removed from the other drivers' ReadDouble and acquire methods.

I'll declare ReceivedValue at the point where it is assigned and return the result of Double.Parse directly. I'll leave the Style variable, the string normalisation and the culture exactly as they are, because altering the parse could break readings. Exceptions from a bad reply still propagate unchanged. A test should confirm that replies such as "1.5E+01\n" and "-0.25" still parse to the same doubles as before.